The event tests and the world tests each carry their own copy of the code that compiles a test plugin from C# source with Roslyn and drops it into a game copy's Plugins folder. The two copies differ only in the assembly name and source. Any fix to one has to be made twice. Test files should share one way to build a plugin from source into a game copy.

Today WithEventPlugin in the event tests collects the trusted platform assemblies and adds the assemblies of ShPlayer and Vector3. It de-duplicates them by file name, compiles eventPluginSource as a DLL named "EventTest" into server.Path_("Plugins/EventTest.dll"), and asserts success with the diagnostics as the message. ServerWithPlugin in the world tests does the same with "WorldTest" and pluginSource. The duplication is the whole problem. The natural home for this is GameProcess, which already has fluent setup methods returning this and owns Path_. So I'm giving it a WithPlugin(name, source) method that holds the compile-and-emit logic and returns the process. That lets both callers chain it. A standalone static helper would work too, but it wouldn't chain with the existing fluent style.

Moving the code means GameProcess needs the Roslyn, System.Linq and Xunit usings. It should name LanvaTor.Entities.ShPlayer and UnityEngine.Vector3 with full names, because it may not import those namespaces. The test files can then drop their Microsoft.CodeAnalysis usings. I still need to check whether anything else in them used those usings. Behaviour should stay identical: same output file name, same reference set, same assertion. The existing event and world tests passing unchanged is the check that matters.